The Excel export has three visible problems. Amount columns that are marked numeric get the amount number format and right alignment, but the cells still hold text. Excel therefore flags them, and users cannot sum or sort them as numbers. On the four-table layout, a bottom-left table that is wider than the top-left one runs into the bottom-right table, because the bottom-right table always starts in the top-right column. The "Vat On Purchases" label is merged over more rows than that section has. Exported workbooks should hold real numbers and lay out cleanly.

Both places that write child cells work the same way. In the row loop near the top and in the one around `childOrdered[c]` further down, they write the value through `SetCellValue(cell, value, typeof(string))`. Then, if the node `IsNumeric` and the text parses with `double.TryParse` under the invariant culture, they apply `amountFormat` and right alignment. The parsed number goes to `out _` and is thrown away, so the cell keeps a string and the number format does nothing to it. The fix is to capture the parsed double and call `cell.SetValue` with it inside that same branch. The earlier string write stays as the fallback for anything that does not parse. I prefer this to passing a numeric type into `SetCellValue`. How that helper converts and which culture it parses with would need a look, and the branch already holds the exact invariant-culture result that gates the formatting. Because of `NumberStyles.Any`, inputs with thousands separators or the invariant culture's currency symbol also become numbers. That is probably what users want for amounts.

For the layout, `colCountBottomLeft` already grows to the width of the bottom-left table's first row when that is wider than the top-left table. But `tableRightStartColBottom` is just a copy of `tableRightStartCol`, so a wide bottom-left table overlaps the bottom-right one. I'll set it to the larger of `tableRightStartCol` and `colCountBottomLeft + 1 + gap`. That keeps top and bottom aligned in the usual case and pushes the bottom-right table over only when it has to. The spacing uses the same `gap` term, which I assume is also how `tableRightStartCol` is worked out; that needs checking. The comment should say it can now start further right. I also need to check that the header, border and column-width code below uses `tableRightStartColBottom` for the bottom-right table and not the top-right start.

The VAT section merges column 1 from `currRow` down `9 - 1` rows, but the "Vat On Purchases" block now has six rows below it, so the merge has to span six. I should count the rows the section actually writes before `currRow` moves past it, so the merge doesn't spill into the next section.

Tests should check four things. A numeric child like "1234.5" becomes a numeric cell with the amount format. A non-numeric or non-parsing value stays text and keeps the default format. A bottom-left table wider than the top-left one moves the bottom-right start column to at least the bottom-left width plus one plus the gap, while the equal-width case keeps the old column. The VAT merge covers exactly six rows.